When the roll dispatch reaches a faceoff, a pending shot result, a shot chance or an ordinary play, nothing happens; those branches are empty placeholders. A pending scuffle is never settled either. The game cannot actually be played until each roll resolves its situation.

Right now the roll handler's If/ElseIf chain routes special states such as caughtstickthree, delayed penalties, period end and dump-ins to their handlers. The four most common cases (faceoff, shotaction, shotchance and the final Else for normal play) only hold comments, so a roll there just appends pxp.Text to gamesummary and the game state never moves on. The scuffleTime and scuffleTimeWhistle flags also get no branch at all. I am wiring in the routines that now exist: Faceoffroll, Shotresult, Shotattempt and Actionchart. Scufflesettle goes in after the caughtstickthree case and before the delayed-penalty check, so a fight is sorted out before play continues.

The order of the chain matters. Faceoff still comes before shotaction and shotchance, so a fresh drop always resolves first. Each handler clears its own flag; Faceoffroll, for example, sets faceoff to False and actiondice to True. Tests should check that a faceoff gives possession and zone according to the red die, that the chart can reach every play from the zones that allow it, and that a goal is credited to the scorer, the assists and the goalie.